When an enemy Mobu revives, it keeps walking toward the destination it had before dying, and only picks a new point when its periodic retarget timer next fires. A revived enemy should pick a fresh point right away. The battle test should check that this happens.

In Mobu, the revive path sets isdead back to false and calls nav.Resume(), so the agent goes on toward whatever destination it had when it died. A new point comes only from the repeating "Change" invoke. The fix is to cancel the pending "Change" invoke and call Change() directly at revival. I could call Change() without cancelling. That would probably leave the old schedule in place, and a scheduled retarget could then fire just after the immediate one. Cancelling first keeps the "still one retarget loop" that the test relies on. This assumes Change() re-arms its own invoke, which I still need to confirm.

The test already counts destination changes over 1000 Engine.Steps and expects between 3 and 7. I'll keep that range. I'll also record e.isdead before each step. If the destination changes on a step where e goes from dead to alive, the test sets a revived flag, and it asserts that the flag is true.